The execution-state enumeration in the shared structures is having its "executed" member renamed. The test forms still compare against the old member name, so they stop compiling once the rename lands. Every form should refer to the new name and keep working exactly as it does now. Executed tests must stay locked, show Clear and Evaluate, and be stored on a HighLight response. Bulk setting changes must still skip executed entries.

In this form, `EXECUTION_.EXECUTED` drives four decisions. The loop over `m_MyData.CT_Withstand` copies `TestRange`, `TestVoltage` and `TestFrequency` only into entries whose execution is not executed. The HighLight branch calls `FillControlValues` and then either `BtnAddTap_Click` or `Save`, but only for an executed test. `EnableBodyControl` forces `enable` to False for an executed test. A later check in the same routine shows `btnClear` and `btnEvaluate` only in that state. The member is probably becoming `EXECUTED_` in the structures definition. The reason for the trailing underscore is unclear to me, but every reference to the old name has to follow it or the build breaks.

I could keep a second member under the old name with the same value so nothing has to move. That leaves two names for one state and invites drift, so I rename the references directly. The spellings differ across the forms: bare `EXECUTION_`, `structures.EXECUTION_` and `STSPrint.structures.EXECUTION_`. I keep each one's qualification, and I keep `<>` where it is `<>` and `=` where it is `=`. The other forms that test this state change in the same way, and I still need to search the project for any remaining uses, including modules outside the forms. A clean build is the main check. After that, I confirm that an executed test still locks the body and shows Clear and Evaluate, that a HighLight response still saves it, and that a bulk range change still leaves executed withstand entries untouched.